On the play screen, the tilt buttons (the left/right pair) always keep their default look, even when the selected world defines its own tilt controls colour. Worlds that use that colour should tint both tilt buttons with it, so the controls match the world's visual style. Worlds that do not use it should look the same as today. The existing test for the standard back button should also confirm that a world with a tilt colour tints both tilt button images.

Today, when StandardPlayUI.Init sets up the tilt buttons, it wires the DualButtonModule to the left and right player actions, gated on notPaused, and never touches the images. The selected world arrives through the constructor parameters as parameters.selectedWorld. It carries a tiltControlsColor and a tiltControlsColorsBeingUsed switch, but nothing reads them there. So the buttons never get the world's colour. The fix belongs right after the tilt module is created. For each tiltInit in tiltInitOpt, and only when the world says its tilt colours are in use, I assign the colour to both backing.leftImage and backing.rightImage. Checking the flag keeps worlds without a custom colour on the default images. I set both images from one source so the two sides can't drift apart.

The existing test, theStandardBackButtonDrivesBackwardWhileHeld, passes null for the world. That works only because nothing on this path dereferences the world yet. Once the tilt branch reads selectedWorld, I want the test to give it a real WorldBinding. I also need to build a DualButtonModule with leftButton/rightButton (UIDownUp) and leftImage/rightImage (Image) filled through the reflection set helper. I wrap it in a DualButtonOption and set it as the UI's tiltButtons.

The test sets tiltControlsColor to red and asserts that both images come out red. It never sets tiltControlsColorsBeingUsed, so this passes only if that property is true for this WorldBinding setup. I still need to check how that property is defined. The back button half of the test stays as it is, so I rename the test to cover both behaviours. A world with the flag off should leave the images untouched, and that case probably deserves its own test later.